When a colour bomb (wild bomb) is fired, it strikes every chip of its colour with a wait between strikes. If another blast removes one of those chips during the wait, the bomb still acts on the taken chip, which the pool may already have handed on for reuse. The bomb should skip any chip that is gone and finish on the rest, and a test should cover this case.

The existing test swaps the bomb at (0,0) with (1,0) and checks that all five blues plus the bomb cell are cleared and that four moves remain. It never has anything interfere while the strikes are waiting. In WildBomb and BombMixEffect the target list is taken up front, and each chip is acted on after the waits without any fresh check. A chip that another blast has destroyed in the meantime may have been recycled by the pool, so it could now be a different chip or sit in a different slot. The fix in those classes is to skip any target that is destroying, has no parentSlot, or whose id is no longer the bomb's colour. Skipping is better than rebuilding the list, because a recycled chip in some new place should not be hit.

In this test I pass a per-frame callback into Drag. I wait until the bomb has left its slot (bomb.parentSlot is null) and about 0.21s of EngineLoop.FrameTime has gone by. Then, once only, I destroy the last blue chip that is not already destroying. I assert that this really happened. The expected cleared cells should stay the same as before, since that blue is gone either way, and MovesRemaining should still be 4. The drag call now takes a duration (3f) and the callback, and that overload probably still needs checking.